The INI configuration handler has three related faults. Renaming a key onto a name already used in that section throws after the old key is gone, so its value is lost. Renaming a section onto an existing section name throws rather than failing cleanly. GetKeys uses the section name exactly as given, so a lower-case name such as "handler" returns an empty array. Both renames should return false and leave the data as it was. GetKeys should find sections regardless of case, as the other lookups do.

In RenameKey the code reads the value, removes KeyName from the section's SortedList, and then calls Add with NewKeyName. If NewKeyName already exists, Add throws after the removal, so the original value is lost. RenameCategory adds the list under NewName before it deletes the old entry. A duplicate name there makes Add throw with nothing changed, but callers get an exception rather than the false they get for every other invalid input. I'll check for the target name up front in both methods and return false. That is simpler than catching the exception, and in RenameKey it also avoids the loss.

In RenameKey I exclude NewKeyName == KeyName from the check, so renaming a key to its own name still goes through remove-then-add. GetKeys indexes Categories with the raw CategoryName, while the other lookups upper-case it. I'll upper-case it here too, keeping the empty array for unknown sections. The facade's GetIniCategoryKeys comment describes the old behaviour and needs rewording. Tests should cover these cases: a key rename onto an existing key returns false and both values survive, and GetKeys("handler") returns GREETING and URL instead of an empty array.